The lucky draw panel is broken against the activity server. When a player presses a raffle button, such as the single coin draw, the request does not carry the raffle type the server uses for that draw. The client also looks up raffle state under keys the server never fills. So draws go unanswered or misread, free counts and costs are wrong, and the reward view never shows the prize the server picked. Every raffle (coin, advanced and good, single and ten) should use the server's raffle types end to end. A good draw without enough Psychic should still send nothing.

The raffle code in this proxy names its types with the short SpecialActType members: CoinRaffle_1, CoinRaffle_10, AdvancedRaffle_1, AdvancedRaffle_10, GoodRaffle_1 and GoodRaffle_10. The generated RALSAVO enum also has a parallel set of prefixed members for the same raffles, such as enmSpecialActType_GoodRaffle_1 = 10 and enmSpecialActType_GoodRaffle_10 = 11. The short ones sit at higher values (12, 13, 14, 17, 18, 19). The server speaks the prefixed set. So m_SpecialInfo is filled under prefixed keys, while every ContainsKey, indexer, price check, switch case and reward branch here asks for the short ones. The LuckyDrawMng buttons are wired through SetBuy with the short types too, so the outgoing request carries a type the server does not treat as a raffle.

The effects spread from there. RefreshPage clears list and then returns early whenever one of the six ContainsKey checks fails. With the wrong keys that is always the case, so list stays empty and the cost and bar fields keep stale values. The pricing code reads list[3] for AdvancedRaffle_1, and that index throws on an empty list. GetRaffIsOpen returns false. RandRaffleCallBack never matches the type the server echoes, so no reward view opens.

I'll switch every reference in this file to the prefixed members, and also drop the six short duplicates from the generated enum. I could keep the duplicates and only retarget the usages. But then the two names would look interchangeable and someone would slip back to the short ones. With them gone, the compiler flags every remaining use across the project. LuckyDrawMng.Awake needs the same treatment, and any other file still naming the short members will fail to build until fixed. That is the point.

The class already has fields called enmSpecialActType_CoinRaffle_1 and so on, holding the SpecialActInfo objects. They share names with the enum members. Since I always qualify the enum side as SpecialActType.x, the two don't clash, but I'll keep the qualification everywhere. The block near the top still indexes m_SpecialInfo[...enmSpecialActType_CoinRaffle_1] directly and compares the result to null. If m_SpecialInfo is a dictionary, as ContainsKey suggests, a missing key there throws rather than yielding null. That behaviour is unchanged by the rename and needs a separate look. I should also check how protobuf-net handles an incoming 12–19 value once those members are gone. The server probably never sends them, but I want to confirm that.

The mapping itself has to stay exact. Coin and advanced raffles keep the 1.3f reward delay, and good raffles keep 2.8f. GetRaffIconPath keeps 184 for coin, 188 for good and 189 for advanced ten. The item-204 substitution stays on AdvancedRaffle_1. Good raffles keep Psychic pricing, and the others Gold. The tooltip logic still uses the AdvancedRaffle_1 limit only for that type, and the GoodRaffle_1 limit otherwise.

A test should open the lucky draw through the world map's Raffle button and check the free coin count reads "1". It should click the single coin button and assert two things. The outgoing special-action request carries enmSpecialActType_CoinRaffle_1. The reward view's first entry shows the name of the item the server returned in itemsToGet. A second test, with an account short on Psychic, should click the single good-raffle button. It should then assert that no special-action request was sent, so the price gate still holds after the rename.